In the release-first stage, the blades do not end up consistently on the spot below the board once the stage is won. The extra drop past the board should happen once, for every blade together. Checking the axes again after they have passed the board should not move them.

Right now, CheckAxes moves each axe down by `_setBoard.Scaler * (axe.Y + 1)`. Inside that same per-axe loop it calls CheckWin and gives that axe one more cell of drop. So the win check runs once per blade, part-way through the loop. If CheckWin depends on anything the loop is still changing, the blades can get different answers. Either way, the decision is not one shared decision. I want to move every blade first, then evaluate CheckWin once, and only on a win loop over `_setAxes` again to shift them all one more `Scaler`.

There is a second gap. Nothing stops CheckAxes from acting when the blades already sit at or beyond the last row. Calling it again, probably after a won state, could push them further down. I'll return early when `_setAxes[0].Y >= _setBoard.Rows`. Using the first axe is enough, since the method already requires all axes to share its Y. A test should confirm that on a win every blade ends exactly one cell below the board. It should also confirm that calling CheckAxes again at that Y leaves their positions unchanged.